The voucher's ERKOS RMK import, which reads documents from the goods program's ks2015.mdb database, has no test. Nothing checks that a receiving document and a sales invoice from the chosen period turn into the right voucher lines, with the right accounts and debit and credit amounts. Nothing checks that documents outside the period stay out. The posting description and the period dates that the posting form picks up afterwards are not checked either. I want this flow covered end to end, as a user drives it, so that changes to the import cannot quietly mis-book goods documents.

The test class already drives other imports through the UI. It opens a new voucher, clicks a menu item, posts, and compares the result through VoucherLines() as strings of account, debit and credit. The ERKOS path starts from the voucher's ERKOSRMKToolStripMenuItem and opens Forms.frmImportFromWelnerio. That form reads the database named in FIRMA_BAZA_WELNERIO. So the missing piece is a goods database the test can build on the fly. I will not ship a fixture file.

I will add a GoodsDb helper. It creates a folder and an empty file named ks2015.mdb, opens it through New DAO.DBEngine().OpenDatabase, and creates dok_osnovna and dok_stavke with the columns the import probably reads. Each document is given as tipdok, brojdok, datum, partner entity and partner type, then pairs of column name and amount. Before filling any of that in, I set every field after the first to "" if it is text (Type 10) and 0 otherwise. That way the import does not meet a null in a column the test does not care about. The derived fields get plausible values: brojdokprijem, datumprijemisporuka, and pg, which is taken from the last two characters of the date. Going through the same DAO calls the program uses keeps the helper honest about how the data is stored.

For the scenario I use three documents. K1 is a receiving document (tipdok 10) on 10.03. Its supplier value with VAT is 117, without VAT 100, costs 10, and retail value 175.5 with VAT and 150 without. R1 is a sales invoice (tipdok 31) on 12.03, with 234 with VAT and 200 after discount. R2 is another invoice on 12.04, outside the March period. The expected lines follow from the amounts. K1 gives 4320 credit 117, 2700 debit 17 (the input VAT), 1330 debit 175.50, 1335 credit 25.50 (the retail VAT), and 1339 credit 40 (the markup, 150 less 100 less 10). R1 gives 2030 debit 234, 4700 credit 34, 1330 credit 234, 5010 debit 234, and 6010 credit 200. Fixing the exact order as well as the amounts pins down how the import walks the documents.

R2 is the key edge case. Dates are stored as dd.MM.yyyy text, and "12.04." sorts before "31.03." as a string. An import that compares date strings would wrongly pull R2 in, so its missing lines show the filter compares real dates. The two partners also sit in different entities, Republika Srpska and Brcko Distrikt. That probably matters for account choice, and the test holds it steady. I set DatePickerDo before DatePickerOd, probably so the form never sees a start date after the end date while the values change.

After Button1 the posting form opens again, and its Load fills IMPORT_OPIS, IMPORT_DATUM_OD and IMPORT_DATUM_DO. I assert these as "ERKOS od 01.03 do 31.03" with the two full dates. That checks the period is handed on correctly and not just used for filtering.

Before relying on this, I still need to confirm a few things. The DAO shim must accept CREATE TABLE with COUNTER and CURRENCY types. Field index 0 must be the id, since the filling loop starts at 1. NewData() must leave a place for the rmk folder. If the import's account mapping differs from what I expect, the expected lines must follow the program's booking rules, not the other way round.